The pentagon-style markers in the markers namespace clear every transform on the Graphics object after they draw. When a marker is drawn on a surface that already has a transform, such as a zoomed or offset view, everything drawn afterwards lands in the wrong place. The markers should leave the Graphics state exactly as they found it. They also leak the brush they use.

Both drawing methods build a point array around the origin. They then move the origin to the centre of rect with TranslateTransform, rotate by 54 degrees, fill the polygon with brush b, and finally call ResetTransform. ResetTransform does not undo only the translate and rotate; it throws away any transform the caller had set up before handing over the Graphics. So anything the caller draws after a marker ignores its own scaling or offset. I could try to undo just my own steps with an inverse rotate and translate, but that is fragile and rounds floats. Saving the state with Save before the transform and putting it back with Restore afterwards is exact. It also keeps any other state the caller set. I apply the same fix in both overloads.

Brush b is created in each method and never released. It is a GDI+ resource, so I dispose it once the fill is done. I should check that b really is created locally and not passed in by the caller; if it were, disposing it would be wrong. A test should set a non-identity transform, draw a marker, and assert that g.Transform still matches the caller's transform afterwards.